The plugin code has accumulated small redundancies. Exception messages that are already strings get .ToString() called on them when an error is rethrown. Some variables are declared, set to null or empty, and then assigned straight away. A few results are stored in variables that are never read. This is cleanup only: behaviour, messages and error handling must stay exactly the same, and the code should be easier to read.

In this plugin, the catch blocks rethrow InvalidPluginExecutionException using ipee.Message.ToString() and "Exception in plugin: " + ex.Message.ToString(). Message is already a string, so calling ToString() does nothing. The text is identical whether or not the call is there. The delete routine declares requestWithResults as null and assigns a new ExecuteMultipleRequest right after. RetrieveRelatedEntities sets fetchQuery to string.Empty and then immediately to the FetchXML literal. In each of these, I merge the declaration and the assignment into one initialized declaration. The ExecuteMultipleSettings and the FetchXML contents stay as they are.

The same patterns show up in the sibling plugin files. There are more .Message.ToString() calls, unused response variables from service.Execute, a placeholder emailResponse declared outside the loop, and Entity objects created only to be overwritten by service.Retrieve. I tidy those too so the codebase stays consistent. I could have turned on analyzer suppressions or left the files alone. But these are plain readability fixes, and none of them changes any branch or call order. Removing the unused result variables is fine only because the Execute calls themselves stay. The message prefixes stay byte-for-byte, including existing spellings like "occured", so nothing the user sees changes. There is no new behaviour to test, so it is enough to confirm that the build succeeds and that the existing plugin tests still produce the same exception messages and inner exceptions.